The partial class in namespace ZALTARIA that backs a gdx page carries the unreadable name PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. It should get a descriptive name so readers and maintainers can tell what it is. Behaviour must not change, and every reference across the project must still compile.

The class is an internal partial IDisposable with a finalizer. The finalizer relies on an IstFreigegeben guard and skips its work once Environment.HasShutdownStarted is true. The class's other part sets up a FileSystemWatcher for the gdx file and runs background saves. Many places name the type directly: fields in Chart, SearchBar, AddSymbolView and the optimisation code, method parameters, a foreach over ItemSource values, and casts of a context object or e.Result values. GdxPage fits the neighbours GdxToolPanel and GdxGridPainter. A using alias would leave the opaque name at the definition, so I rename the class itself.

The rename has to reach every partial declaration, the finalizer ~GdxPage, and all fully qualified uses as ZALTARIA.GdxPage. If any partial part keeps the old name, the compiler treats it as a separate class. Then members in the other part go missing and the build fails. Reflection or serialization might use the name as a string, so that still needs a search. Fields such as OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK keep their names for now. A successful build is the real check, plus a smoke test that opening a gdx page and disposing it still work.